FrmVts07 does not build: its Load and llenarTablas call an access-state routine and a parameter-handoff routine that the form never defines. The form should compile and then load and fill its tables exactly as it does now, with no new access checks.

Load calls ObtenerEstadoAcceso with the form's name, and llenarTablas calls RecibeParámetros. Neither exists in the class, so the project stops at these call sites. I could delete the calls, but I'd rather keep them and define both routines as empty private subs. The call sites stay intact, and each empty body gets a comment explaining why it is empty. No access state needs reading, because the form only opens through menu items that CLSConfiguraControl.configuraMenu leaves visible for the user. Nothing needs handing to the worker either, because the queries use opc and the system type, and Load sets both before it starts BackgroundWorker1.

The signatures must match the callers exactly. That means one ByVal String for the first routine and no parameters for the second. The accented name also has to be spelled the way llenarTablas spells it. Other forms probably have similar missing members and enum references, so those need a look in the same pass. A check should confirm the project builds, and that opening the form from the menu still fills the tables and totals as before.